In the quickselect-style partitioning of SimulationResult items by abundance, the local variable holding the pivot's abundance is called pivotMass. A comment has to explain that the name is wrong. This misleads anyone reading or changing the partition code, since mass and abundance are different quantities in this domain. The name should say what the variable holds, and behavior must stay exactly the same.

Right now the partition step picks the middle element between left and right as the pivot. It stores pivot.Abundance in a double named pivotMass and moves the pivot out of the way to the right end. It then compares each input[i].Abundance against that value. The unrolled loop uses less-than-or-equal on one item and strict less-than on the next, so items with an equal abundance are spread across both sides. The trailing loop uses less-than-or-equal. The only problem is the name. A comment currently apologises for it, which tells me the name is the thing to fix, rather than adding more explanation. Renaming the local to pivotAbundance lets me drop the apology and keep only the remark about equal items going to both sides, alternately.

This is a pure rename of a method-local variable. All of its uses sit in this partition routine: the two comparisons in the unrolled loop and the one in the tail loop. Nothing outside depends on the name. The comparison operators and the alternation of equal items must stay exactly as they are. If the suite has a test for selection or sorting by abundance, including runs with many equal abundances, it should still pass unchanged. No new test is needed beyond confirming that the build and existing results are the same.